The test fake recorder's logout always finishes at once, so the test that disposes the switcher cannot show that `RetiredSessionClosed` waits for the logout. A regression that signals it early would still pass. Tests need a way to hold logout open.

The fake device's `LogoutAsync` queues "logout", clears `_loggedIn` and returns a completed task at once. The dispose test only checks that `RetiredSessionClosed` is eventually set and that one logout happened. That cannot tell apart a switcher that signals after logout from one that signals before it. The device already uses a `DownloadGate` (a `ManualResetEventSlim` that starts set) to pause downloads before they stream. I'll add a matching `LogoutGate`, also set by default, and have `LogoutAsync` wait on it before recording the call. Existing tests then behave exactly as before.

The dispose test resets the gate, disposes the switcher, asserts `RetiredSessionClosed` is not set within a short wait, then sets the gate and expects the signal. The fixture's `Dispose` must set the gate before stopping the switcher, so a failing test can't leave a logout blocked forever. The blocking wait is probably tolerable because it only runs in the fake.